Constructing a GraphLabelMap with many nodes and few or no edges, such as 50000 nodes and 0 edges, requests an enormous parent-map capacity and can fail or exhaust memory. Construction should succeed with memory proportional to the node count, because sparse graphs are legitimate input.

Right now the constructor sizes nodeParents as ceil(nodeCount * ratio), where ratio is nodeCount divided by edgeCount, or by 1 when edgeCount is zero. That makes the capacity grow roughly with nodeCount squared over edgeCount. For 50000 nodes and no edges it asks for 2.5 billion slots. That is past the int range, so d2i probably clamps it to the maximum int and the TSHashMap tries to allocate accordingly. The zero-edge guard only keeps the ratio finite; it does nothing to keep the result reasonable.

Each node has at most one parent, so nodeCount entries is a real upper bound. I size nodeParents with nodeCount, just like nodeIndexes and nodeOrders. I could cap the ratio formula instead, but that would keep an arbitrary dependence on edgeCount that has no meaning for a parent map. The comment needs to explain the new sizing. A test should build GraphLabelMap(50000, 0) and check that construction completes and GetNodeList() is empty.